The code that handles the document's corner markers spells them "Grifos" ("taps") instead of "Glifos" (glyphs). This happens in fields, methods, locks, timers and comments, even though the class and enum are already called Glifos and TiposGlifos. The misspelling makes searching and reading harder. All of these names should say "Glifos", and behaviour should stay exactly the same.

In the Android MRZ handler, the Dnis.Glifos instance is stored in a field named mGrifos. The handler creates it with mDni when the document type changes and calls DameGlifos on the downscaled bitmap. The type it holds, Glifos, is spelled correctly, so the field name is simply a typo, and the same typo runs through the rest of the marker code. I'm treating this as a pure rename. There is no logic change, and adding aliases would only keep the wrong spelling alive. It's probably fine to rename public members such as LectorDni's MmEntreGrifosH/V, RelacionAspectoEntreGrifos and AireGrifos, but the compiler has to confirm that nothing else still refers to them.

Beyond this file, the rename covers several places. The LectorDni fields and its DameEsquinas local need it. So do the QuadrilateralTransformation call that reads the aspect ratio and the camera window's mGrifos. That window also has the lock object BloqueoLastEsquinasGrifos, the timer mTimerBuscaGrifos, and the methods IniciaGrifos and RepiteBuscaGrifos. Some comments there mention "grifos" and BuscaGrifos, and those should be updated too. A clean build is the main check. If there are existing tests of corner and crop output, they should give identical results before and after.